During order list synchronization, one deal in after-sales state that has no item details stops the whole download. Every later deal on the page is silently dropped. Separately, a failed order list response is ignored without any error. Both cases need fixing: skip only the deal that lacks item details, and report a failed response as an error.

Inside the loop over deals, a deal with a non-empty orderDto.SalesServiceState is checked for dl.ItemListNew. When that list is null the code does a bare return, and the existing comment admits this ends the whole method. Any deals after it never get a downloadTaskDetailDTO added to lstDownloadTaskDetailDTO. Nothing signals that anything went wrong. Changing the return to continue skips just that deal, and the comment needs updating to match. I should check that continue binds to the outer deal loop and not to some nested loop. Here it sits before the foreach over items, so it should be the deal loop.

The branch that handles orderListResponse also has no else path, so a failed response just falls through. I'll throw an Exception carrying orderListResponse.ErrMsg so that whatever catches it upstream can log or record the failure; that caller still needs a look. A test should cover two cases: a page where a middle deal has null ItemListNew still yields entries for the deals around it, and a failed response raises an error containing ErrMsg.